The window class c__dw_goods_vipscore is full of casts that do nothing. Its property getters cast base controls through object before the real downcast. CreateInstance gets this passed as PBPowerObject, DestroyObject arguments are wrapped in object, and the goods number and score are cast to IPBValue inside the SQL value arrays. All this noise makes the select-count and VIPSCORE update logic hard to read and review. I want the class written with only the casts the compiler needs and the exact same runtime behaviour. Sibling windows in the project are getting the same cleanup, and this class should match them.

Right now the control getters and create() in this class make a double hop. The dw_main and st_title getters take base.dw_main or base.st_title, cast it to object, and then cast it to the nested c__dw_main or c__st_title type. In create(), each of the six controls st_1, st_2, sle_1, st_3, sle_2 and st_4 comes from CreateInstance((PBPowerObject)this, ...) and then goes through (object) before the downcast. In destroy(), MenuID and each control are passed to DestroyObject as (object). In the SQL section, goodsCount, goodsNo and score are each cast to IPBValue as they go into the IPBValue[] arrays. These arrays feed the DBStatement constructors, PBSQL.Select and PBSQL.Update.

None of these intermediate casts change which conversion runs. A cast through object and then to a derived type is a plain reference downcast, just like the direct one. The direct form should compile as long as the nested types derive from whatever base.dw_main and base.st_title are declared as. Passing this where PBPowerObject is expected is an implicit upcast, because this window is a PowerObject. Passing a reference where object is expected needs no cast. The IPBValue casts on the goods variables are implicit conversions too, as long as those PB value types implement IPBValue, which they must already do for the current code to run. So the work is to remove the redundant layer and keep the one meaningful cast in each place.

I am deliberately not removing every cast in the file. The (PBAny)(PBArray)this.Control in the UpperBound call stays. So do the (object)this.st_1 assignments into the Control array, the PBLong arithmetic on pbIndex, the (IPBSession) and (PBSessionBase) casts on CurrentSession, and (PBPowerObject)this.MenuID inside IsValid. These are separate concerns, and some may pick an overload or a conversion operator. Touching them would turn a no-risk tidy-up into something that needs real checking. I also keep the explicit downcasts, because without them the code won't compile.

The main risk is overload resolution. If DestroyObject, CreateInstance, or any constructor had overloads that take a more specific type, dropping (object) or (PBPowerObject) could send a call to a different overload. DestroyObject probably has a single object-typed parameter, and the sibling windows are making the same change. Still, I want to confirm that on IPBSession, and confirm CreateInstance's signature on the base window, before I trust it. The same goes for the array initializers. Removing (IPBValue) only matters if the declared type of goodsNo or score does not itself implement IPBValue, since C# allows no user-defined conversion to an interface. That needs a quick check of their declared types.

Nothing outside this class should need to change. The public property types, the control field names, the SQL text fragments and the order of parameters in each array all stay as they are. The clear-to-NULL branch and the numeric-score branch keep their structure. The Double conversion of scoreText and the PBDataType.Int output spec are untouched. The other windows in the same batch, c__dw_subdisc and c__w_error_trap, get the same treatment, so the pattern stays consistent.

Since behaviour shouldn't move, the test should pin down what already works. When the window opens, all six controls should exist, have the right nested types, and appear in Control after the original upper bound. Closing it should destroy them and the menu without errors. With an existing goods number, an empty score should set VIPSCORE to NULL, and a numeric score should store that value. An unknown goods number should still trip the count check and stop before any update. A clean compile with no new warnings is also part of the bar.